When the CICOC identification upload fails and the new-authorization form is reloaded to retry, the person who was already searched for is lost. The retried upload then runs on an empty form. The person should still be loaded on the form after a reload, so the authorization can be completed.

Right now CicocUploadIdentification checks that the file exists and tries the upload field. If that attempt fails, it navigates back to IncluirNuevaAutorizacion and waits for IdentificacionID or IdTipoPersona to show. The comment there already admits the reload drops the searched person, so the caller gets back a form without the search data. Any later step that needs the person on the form will then fail or act on nothing. The method only takes a driver, a file path and a serial number, so it can't redo the search itself.

I'll pass the CICOCRequest into the method and call CicocSearchPerson right after the wait, before the upload is retried. That rebuilds the same state the caller set up. I considered returning a flag so the caller re-searches, but every caller would then have to handle it. Every call site of CicocUploadIdentification needs the new argument, which is probably just the main CICOC flow. A test should confirm that after a forced reload the person is searched again and the upload then runs on a filled form.